The combined-condition monitor has the web API host written straight into its code. It uses that host for the F10 concept lookup (float A shares) and for the daily funds-flow request. Every other deployment or test environment needs a rebuild to point elsewhere. The monitor should take the API base address from the existing software base configuration, so it can be changed without recompiling.

In CombCondMonitor, two condition branches build request URLs from a fixed host literal. The first is the concept lookup, which pulls floatAShr and passes it through long.TryParse. The second is case '9', the fundsFlow/day request, whose result is deserialized into StockFundsFlow. Both go through ApiHttpRequest.HttpRequestUrl with a 5000 ms timeout. The only reason the host can't change is that literal. SwBaseDataHelper.LoadSwBaseCfg() already exposes a WebApiUrl, so I'll read it once into a field when the monitor is constructed and prefix both paths with it.

I'm deliberately not re-reading the config on every call. The loop runs each second per item, and it already makes a blocking HTTP call before the market check. Adding config I/O there would make that worse. I'm also leaving the per-pass request behaviour alone for now.

One edge case is the trailing slash. The paths start with "/", so a configured WebApiUrl ending in "/" would produce a double slash; the config format still needs a look. Another is a missing value. If WebApiUrl is empty, the request fails, floata stays 0 and the funds branch sees null data, as it does today on failure. A test should check that both requests go to the configured base with the SysCode and SecurityID paths unchanged.